The table-description code in the data layer uses cryptic local variable names. Examples are a column list called `ll` in the WebMenuPermissions builder, `tablex`, `fields`, `model`, `odx`, `pix`, `who` and `who2` in sibling classes, and a StringBuilder called `pk` that holds an insert statement. These names hide what the values are and make the reflection-heavy code hard to review. The names should say what each value holds, and behaviour should not change.

In the WebMenuPermissions class, `GetTable` and `GetTableAndCodeValues` each reflect over the properties of `Parameters` and build a `Column` for each one. They gather these into a list named `ll` and pass it to the `Table` constructor along with the fixed "WebMenuPermissions" / "WEB_MENU_PERMITS" / LIB values. `ll` says nothing about what the list holds. It is also easy to misread as `l1` or `11`, which matters in code that is otherwise copy-pasted between many table classes.

I am renaming it to `columns` in both methods. That is the plain description of the contents, and at least one sibling class already uses that name for the same list. The other classes get the same kind of cleanup: `tablex` and `fields` become `table`, `model` becomes `dataType` to match the `Column` constructor argument, `odx`/`odCode`/`pix` become `type`/`instance`/`pi`, and `who`/`who2` become `descCodes`/`descColumn`. In the insert-command builders, `pk` becomes `sb`. That is a real fix, since `pk` suggests a primary key when the variable is a statement builder. I am not going to pull the duplicated loop into a shared helper, even though the repetition across classes invites it. That would change structure, and this pass should stay a pure rename.

Each name is a method local, so nothing outside the method can depend on it. The only risk is missing one use, and the compiler catches that. The table names, database strings, view flag and column order all stay exactly as they are. The existing comment tying those fixed values to the constructor stays too. A test could assert that `GetTable` returns the same column count, names and data types as before, though the compiler already covers most of that.